The jelly soft-body test setup is duplicated. The Jelly helper in ModifierTests repeats, line for line, the sprite and SoftBodyMaker configuration that MotionTests uses for its jelly. Keep one definition so both test suites build the same soft body, and a future tweak cannot drift between them.

Right now Jelly in ModifierTests builds a pooled prefab, then by hand creates an "art" SpriteRenderer with a 100x100 texture sprite and parents it to the prefab. It points SoftBodyMaker.referenceSpriteRenderer at that art, sets resolutionX and resolutionY to 2, and turns off deactivateIfOutOfBounds. MotionTests' jelly builder does exactly the same steps and then also activates the object. The cleanest fix is to pull the shaping steps into an internal static helper on MotionTests that takes a GameObject and returns its SoftBodyMaker. Activation has to stay out of that helper: the MotionTests builder calls SetActive(true) itself afterwards, but the ModifierTests prefab goes into b.Pooled and is probably meant to stay inactive until the pool spawns it.

Jelly still needs the returned SoftBodyMaker so it can wire SoftBodyGivePointsOnFallThruBottom.softBody when that part is present. The existing jelly tests in both classes should pass unchanged, which confirms the shared setup behaves the same in both places.